The product filter setup passes bare integers 0 through 12 as the bit positions for each filter. Nothing ties a number to the filter it stands for. Some of these bits carry real meaning: print, chemical, in-basket and in-stock. Someone reading or editing the code can't tell which bit is which, and a mistyped number would silently point a filter at the wrong flag. The same problem appears wherever the in-basket bit is set on its own elsewhere. I want each filter call to name its bit so the mapping reads clearly. Filtering behaviour must stay exactly the same.

Right now the filter-building code calls U.setfilterType once per filter, Filter00 through Filter12. Each call passes the filter's Enabled state, a hard-coded integer position from 0 to 12, and the matching FilterBitNN by ref. The integer is the only thing saying which product flag the filter controls, and it is a magic number. Bits 7, 8, 11 and 12 have specific meanings (tisk, chemicky, v kosiku, skladem), and the call sites give no hint of that. Elsewhere, another view model calls setfilterType(true, 11, ref FilterBit11) directly, so the in-basket bit is also hard-coded in a second place with nothing linking the two.

I'll pass the positions as members of a FilterBits enumeration cast to int. Plain B00–B12 names go on the generic bits, and suffixed names go on the meaningful ones: B07_tisk, B08_chemicky, B11_vkosiku, B12_skladem. The other view model will reference EvraDor.E.FilterBits.B11_vkosiku. I'm keeping the cast to int rather than changing setfilterType's signature. That keeps the change small and leaves the helper and its other callers alone. Retyping the parameter could come later if it's wanted. Named fields or separate constants per bit are another option, but a single enum keeps all positions in one place that both files can share.

The main risk is the numeric values. Each enum member has to equal the integer it replaces: B00 is 0, B07_tisk is 7, B11_vkosiku is 11, B12_skladem is 12, and so on. If any is off, a filter quietly tests the wrong flag. I still need to check how the enum is declared and imported here, since the other file fully qualifies it. A test should pin each FilterBits member to its expected integer and confirm that enabling a given filter still selects the same products as before.